Several player UI tests start by clicking a hot-page item's play button the moment the run is past the guide. The hot page may not be populated or laid out by then, so the first click can miss and the rest of the script runs against the wrong screen. The history/panorama, collect-after-finish and cached-download playback tests should let the home screen settle before that first click. The local-video thumbnail-refill test should also be dropped from the suite, so the suite reflects only scenarios we want to keep asserting.

Each affected test opens a run with PlayerRun.PastGuide() and passes run.Play a script whose first step clicks HotPage/HotItem0/Image/BtnPlay or HotPage/HotItem5/Image/BtnPlay. Most later clicks in these scripts are already followed by a "wait 1" or "wait 2" to give the player time to react. The opening step is the only click with no wait anywhere before it. The scripts assume the hot page is ready the instant the guide is passed.

That assumption is probably the weak point. Right after startup the hot list likely still has to be filled in. If the item or its button does not exist yet, the click hits nothing. The later "wait 2" and "screen" steps then capture the home page instead of Player2DPage, and assertions such as the local video path check fail for reasons that have nothing to do with the feature under test.

The smallest fix that matches how the scripts are already written is to put "wait 1" before the first click. The alternative would be to give PastGuide() or Play a built-in settle delay. That would change timing for every test, including ones that start by clicking HomeMenu, and it would hide the dependency. An explicit step keeps the intent visible where it matters. I am using one second because that is the pause the scripts already use after page navigation. The three scripts that need it are the history/panorama test with HotItem5, the play-to-end-then-collect test, and the cached-download playback test. Nothing after the first click changes, so the screen indexes the assertions read from PlayerRun.Screens(output) stay the same. The extra wait takes no screen capture and does not shift them.

I am removing LocalVideoTileRefilledDropsTheEarlierThumbnail entirely. It creates nine local clips plus a Clip8.png image and goes to My → Native → page 2. It then switches to Hot and back to My. It asserts that CacheItem0 shows "Clip0" with BtnGroup/Logo and without a BtnGroup image. The test depends on page-switch timing and on thumbnail loading finishing inside short waits, and we no longer want to keep it as part of this suite. I am deleting it whole rather than patching its waits. Its helpers, LocalFile and the screen parsing, are still used by other tests, so nothing else depends on its removal.

A few edge cases need checking. The surrounding tests still assert that the output contains neither "Exception" nor "Error". The extra idle second should not produce either message, but I want to confirm this when the suite runs. I should also look for any other test in the project that clicks a HotPage item as its first step. If one exists, it has the same exposure and should get the same leading wait.

No production code changes. The thing to pin down is that each edited test still reaches Player2DPage from the hot item and that its assertions are unchanged. They are meant to fail only on real behavior differences, not on a startup race.